In EnemyBarrier's InitEnemyData, the MeshRenderer taken from the skeleton is held in a local named "mouse". The name has nothing to do with what the object is, which makes the fade-in code confusing to read. The variable should get a name that says it holds the barrier's material, with behaviour left exactly as it is.

Right now InitEnemyData gets the MeshRenderer from skeleton.gameObject and stores it in a local called "mouse". If the renderer and its sharedMaterial are both non-null, the code copies the material once per instance into ownMaterial. It then sets the material's alpha to zero, kills any running tweens on it, and fades it to 1 over 0.3 seconds. The logic is sound. The only problem is that "mouse" tells a reader nothing. Why it was named that is unclear, and it can easily be mistaken for an input-related object.

I'm renaming the local to materialHolder, because the renderer's only job here is to hold the material we copy and fade. I'm keeping the type MeshRenderer as it is. The renamed variable has to be used in every place the old one was: the null check, the copy assignment, the alpha reset, DOKill and DOFade. The variable is local to this method, so nothing else needs to change. No new test is needed. Existing behaviour, a per-instance material copy that fades in from zero, should simply stay the same.